The device automatic weighing configuration download process never gets its batch size or bulk-load folder path, and its sync service and logger are not wired up, so it cannot run a download. Whoever creates it should be able to pass those two settings in and get a working instance. The file write and delete calls should also resolve to the standard file API without ambiguity.

Right now DeviceAutomaticWeighingConfigurationBatchSize and BulkFolderPath are get-only auto-properties with nothing assigning them. They stay at 0 and null, so paging and the bulk file path break. DeviceSyncService and Logger are probably never set either. I am adding a constructor that takes batchSize and bulkFolderPath, assigns both properties, and builds DeviceSyncService and Logger as Lazy wrappers over ServiceLocator.Current. That way nothing is resolved until first use, and constructing the object does not need the container to be ready. The model download process gets the same constructor shape in its sibling file, so the two stay consistent. I prefer passing values in over reading ISettings inside the properties, because the caller controls them and tests can supply them directly.

The bare File.WriteAllBytes and File.Delete calls probably clash with another File type in scope. I am qualifying them as System.IO.File. The behaviour is unchanged: the write still happens inside the transaction, and the delete is still best-effort. Callers that construct this process need a look so they pass the settings. A test should check that the values given to the constructor reach the batch request and the bulk file path, and that the services are not resolved during construction.